When inserting a map through the automation wrapper, an exception from Insert leaves the Maps_CollectionChanged handler detached permanently. After that, later collection changes are no longer mirrored into BaseMapAutomationList and the wrapper list falls out of sync. The handler should be restored whether the insert succeeds or throws.

Today the add path unsubscribes Maps_CollectionChanged from EncapsulatedObject, calls Insert(point, map), and then resubscribes. The detach is there so the Add notification doesn't create a second wrapper next to the one added by hand. But the resubscribe is just the next statement, so if Insert throws, it never runs. From then on, every change to the underlying collection goes unnoticed by the automation layer.

I'll wrap only the Insert in try and put the resubscribe in finally. That keeps the detach narrow, and BaseMapAutomationList.Add(mapAutomation) stays after the block. So a throwing insert still adds no wrapper, and the exception still propagates. I'm not catching and swallowing because callers should still see the failure. The same pattern appears in several sibling automation classes and needs the same fix, including one stale comment saying the handler isn't reattached. A test should make Insert throw, then confirm that a later external insert still produces exactly one wrapper.